A list element's Symbology property defaults to Unknown, so newly added elements start out restricted to a symbology nobody picks instead of accepting any barcode. New elements should default to accepting any symbology. Then scanning works out of the box and matches how scanner code treats "no specific symbology".

This element's constructor registers the Symbology property as an ITPropertyType of SymbologyHelpersBase.Symbologies with Unknown as its default. The symbology enum now seems to have an explicit Any value. Scanner code elsewhere, such as the Intermec native driver, initializes its scan symbology to Any instead of an "unknown" member. So an element left at Unknown probably reads as "unrecognized" rather than "no restriction". The fix is to make Any the default here, like the other input elements. I won't remap Unknown at filter time, because that would hide the meaning of both values.

Saved layouts that explicitly store Unknown keep that value. Whether serialization writes out default values, and so whether older files silently change meaning, still needs a look. Every other element that declares a Symbology property should get the same default. A test should construct the element and assert that Symbology equals Any.